A controller file in the Explorer Organizer desktop-item controllers carries a pile of using directives for namespaces it no longer references. They add noise, cause IDE warnings and imply dependencies that don't exist. The file should import only what it actually uses.

This controller file in the Nortavex.Business.Common.Explorer.DesktopItemControllers.Organizer namespace imports several namespaces that nothing in it appears to reference. These include Nortavex.ObjectModel.SqlTemplates, OblaTec.BusinessSuite.Classes, OblaTec.BW2BrowserInternal, OblaTec.BW2Client.Client, Nortavex.Connectivity.EBilling.Classes, Nortavex.Structures, Nortavex.BW2Client.Client and Nortavex.Business.Classes.Explorer. They are probably leftovers from earlier refactors. They make the file's real dependencies hard to read. The same cleanup is being done across other files too, such as the sibling Organizer controller, the email rules, finance, discounts and rental files.

I'll delete only those directives and leave the CommandOptions alias and the static imports alone. The risk lies in extension methods and types that resolve silently. Before dropping each namespace I need to confirm that no type, extension method or attribute still resolves through it. There is no behaviour to test. The check is that the project compiles cleanly with no new ambiguities and that existing tests still pass.